Creating a reunion event gives it an id made from only the start of its name. Two names that begin alike, such as "Rhine Flood 2026" and "Rhine Flood 2027", end up with the same id, so the second event overwrites the first. Different names should make separate events. Names that differ only in case, spacing or punctuation should still map to the same event.

RflService.CreateEventAsync builds the id with RflCodec.NormalizeEventId(name) and then upserts. That normaliser probably keeps only letters and digits, upper-cases them and cuts the result to 8 characters. Two long names with the same first eight letters and digits therefore collide, and the upsert silently replaces the earlier event. Making ids longer would probably break the 8-character format used elsewhere. Random ids would stop "RHINE flood-2027" from landing on the same event as "Rhine Flood 2027".

So I'll add EventIdFromName. It runs NormalizeName, then KeepAlnum with no length limit, to get the full key. If the key fits in 8 characters, it goes through NormalizeEventId as before, so short names keep their current id and an empty name still falls back to the default. Longer keys become the first 4 characters plus 4 characters taken from a SHA-256 hash of the whole key, mapped through IdAlphabet. Collisions are still possible, but they are far less likely. CreateEventAsync switches to the new function.

The test should create events named "Rhine Flood 2026", "Rhine Flood 2027" and "RHINE flood-2027" through RflView. It should check that exactly two events exist and that their ids differ.